The embedded gateway no longer compiles against the updated PQZxml writer, whose message-writing call now needs an extra argument. Requests sent to devices over the XML and XML-binary gateway connections must keep building and sending messages as before.

In the connection-type switch, the XML branch serialises the request with PQZxmlWriter.WriteMessage(req) and passes the string to RequestDevice. The XML_BINARY branch builds the same string, encodes it as UTF-8 and sends the bytes. The writer's signature has changed to take a second, boolean argument. The project is also moving to other renamed APIs, such as PQZStatus.OK, out parameters instead of ref, and new TaskStateCode names. So both calls here now fail to build.

I pass true in both branches. That matches the report and IEEE519 export call sites, so every caller writes messages the same way. I could instead give the writer a default value or an overload. But the project is updating its call sites, and hiding the flag would make this caller differ silently from the rest. I still need to check in the writer what true selects and confirm it gives the format devices expect. A test should pin that both gateway types send the same request content, with the binary path being the UTF-8 bytes of the XML string.